The code map has three faults. Typing a line number in "go to line" lands two lines below the line the user means. Building a view for a mapped file before it has a control fails instead of waiting for one. The map's text sometimes carries stray characters beyond the editor buffer's real text. Each should behave correctly, because users rely on the map matching the document.

GoToLine(string) parses the number and then calls GoToLine(num + 1). Its doc comment only says the number is "shifted by one", but users count lines from 1, so the shift has to go the other way: num - 1. Typing 7 should make index 6 current. The CodeView constructor calls CalculateDocSize. For a non-empty file, that method measures text through theControl.CreateGraphics(), so a view built before SetControl dereferences null. I will return early when theControl is null and leave the size to the next call. I will also reword the constructor comment so it no longer says SetControl must come first.

The buffer read allocates size + 1 UTF-16 characters and fills size of them with GetStream. It then calls PtrToStringUni(dataPointer), which reads up to a null. GetStream writes no terminator after the text, and reused CoTaskMem memory is not zeroed, so leftover bytes can end up in strTextStream. I could zero the extra character myself, but passing size to PtrToStringUni states the length directly and does not depend on what is in the memory. While in that area, I will change the hard cast of doc.Object("") to an `as` cast, so the existing null check actually skips documents that are not text documents instead of throwing.

The tests should pin down three things. GoToLine("7") must give currentLineIndex 6. A new CodeView(file) with no control must construct and report -1. For the map read, the test repeatedly allocates, fills with 'x', and frees blocks of the same size before the map is rebuilt, then checks that theCodeFile.strTextStream equals the sample text exactly.